When the in-game menu opens, it should show a frozen snapshot of whatever was on screen at that moment as its backdrop. Today the current frame is not kept as the menu background, and the menu is not marked as running as a sub-world over the main one.

The menu routine already grabs the back buffer with GetBackBuffer(0,0,Mono), locks it, unlocks it, and records backW and backH from the surface description. Then it goes into its loop. The captured frame never becomes a texture, so the menu has nothing of the game screen to draw behind itself. The routine also never sets sub_world. Other code probably reads that flag to know the menu is running on top of the game world, but I still need to check where.

The simplest fix reuses the surface I already hold. After the unlock, I save it to a stream with SurfaceLoader.SaveToStream as a Bmp and load that stream with TextureLoader.FromStream on World.dev_render, storing the result in background. I also set sub_world=true at the start of the routine. Things I still need to check: that the code that draws the menu uses background and disposes it when the menu closes, and what happens if the device is lost. A test should confirm that background is non-null after the menu opens and that its size matches backW and backH.